IGraphical is being reshaped so that the common base class of subexpressions and atoms supplies its members: ascent, descent, height, width, size, exponent level, and a Draw and Measure that take only a Graphics. This class still maps its HasError, IsSizeSetDirect, InvalidateSize and width-aware Measure onto that interface, so it no longer compiles. It should build again and behave exactly as before.

This class currently declares HasError, IsSizeSetDirect, InvalidateSize and Measure(g, layoutWidth) as implementations of IGraphical. IGraphical is now being tied to the shared geometry that Subexpression and Atom expose. That geometry is Ascent, Descent, Height, Width, Size, ExponentLevel, Draw, and a Measure with no layout width. The wrapping Measure here has a different signature, and the other three members are probably no longer interface members, so these Implements clauses clash with the new contract.

I could add these members back to IGraphical instead. But a layout width only matters for Text values, and error and direct-size flags are specific to this class, so that would push them onto every subexpression. I will keep them as ordinary public members and drop only the interface mapping.

Any caller that reached HasError, InvalidateSize or the width-aware Measure through an IGraphical reference will need to use the concrete type. I still need to check for such callers.

Behaviour must stay the same. A test should confirm three things:
- A Text value measured again with a layoutWidth equal to atomValue.Width skips remeasuring while isSizeUpdated is set.
- InvalidateSize clears that flag and forces a fresh measure.
- Non-text types still ignore the width.